When an order's description contains characters such as "&", spaces or non-ASCII text, the web payment page opens with broken parameters. The description, and every parameter after it, gets cut or garbled. The description should reach the payment page intact so payment works for any order text.

The payment URL is built by concatenating result.WebPayUrl with raw query values: accessToken, payMode, payWay, orderNo, payConfigId, orderId, orderDescribe, productId and orgCode. The existing comment already warns that none of them is URL-encoded. The only one that carries free text is orderDescribe. When it contains an "&", the browser treats it as a separator. The rest of the description becomes a bogus parameter, and the productId and orgCode that follow are at risk too. Spaces and non-ASCII characters fail in similar ways.

I'll wrap just that value in Uri.EscapeDataString, which percent-encodes reserved characters, spaces and UTF-8 bytes for a query component. Uri.EscapeUriString would leave "&" alone. The other values look like codes and IDs, so I'll leave them as they are and change the comment to say so. OrderDescribe may be null, and EscapeDataString throws on null, so I'll fall back to an empty string. A test should confirm that a description containing "&", a space and Chinese text round-trips. It should also confirm that productId and orgCode still parse correctly and that a null description doesn't throw. The payment page probably decodes the value itself, but that still needs a check.